The user-dictionary class names its maintenance-mode state after "modification." The flag is called `_isModified` and the helper is `CheckModified`. But read-only queries such as `GetItems` and `GetSections` set that flag just as `AddItem`, `DeleteItem` and `Save` do, and the helper opens native maintenance mode rather than just checking something. This misleads anyone reading or changing `Close`, and it invites wrong assumptions about unsaved edits. The names should say what is actually tracked: whether maintenance mode is open. Behaviour must not change.

The dictionary class keeps two private booleans. `_isLoaded` says whether a dictionary is open. `_isModified` is set once `kRecOpenMaintenanceUD` has succeeded. The private helper `CheckModified` does three things in order. It throws `DICTIONARY_NOT_LOADED` if nothing is loaded. It returns early if the flag is already set. Otherwise it calls the native open, passes the result through `RecognitionHelper.ThrowIfError`, and sets the flag. `Close` calls `kRecCloseMaintenanceUD` only when the flag is set, clears it after a successful close, and then clears `_isLoaded`. The helper is the first thing done in `Save`, `AddItem`, `DeleteItem`, `GetItems` and `GetSections`.

The trouble is purely in the naming. "Modified" reads like a dirty flag, but enumerating sections or items sets it too, and nothing about the native dictionary's contents has to change for it to become true. "Check" suggests a side-effect-free validation, while the method actually enters a native mode that `Close` later has to leave. Someone maintaining `Close` could reasonably think the close call only matters after edits, or that the flag could be used to prompt for saving. Both readings would be wrong. The existing comments already describe the real behaviour: maintenance mode is opened lazily once, and Close closes it only if it was opened. So the code should say the same thing.

I considered two heavier options. One is splitting the helper into a pure loaded-check and a separate maintenance opener. The other is adding a genuine dirty flag next to the maintenance flag. Both change structure or behaviour for no present need. Every caller needs both steps together, and nothing consumes "has been edited" information. So I keep the single method and its exact control flow and rename it. The field becomes `_isMaintenanceOpen` and the method becomes `OpenMaintenance`. The early return means repeated calls stay cheap, and the new name still fits: it opens maintenance if it is not already open.

Edge cases stay as they are. If the native open fails, `ThrowIfError` throws before the flag is set, so a later call retries. If the native close fails in `Close`, both flags remain set, as the existing comment says. That comment's wording about "both flags" still holds after the rename. The doc comment above the fields names the old field, so it has to be updated with it. The summary on the helper already describes lazy opening, so it can stay. Both members are private, so no public API changes. Still, I should search the project for any reflection or string references to the old names before relying on that.

In the same pass I want the neighbouring recognition classes to agree on naming. Constructor parameters called `ImGearRecSettings`, `pRecognition` or `info` all mean the same native context and should simply be `context`. The base class field `_xhandle` becomes `_context`. In the zone collection, the `IG` field and `i` parameter become `recognition`. These are mechanical renames with no semantic effect. I need to make sure every use site compiles, including the `this.` qualification wherever a parameter and a field now share a name.

Tests should pin down that behaviour is unchanged. Calling `GetItems`, `GetSections`, `AddItem`, `DeleteItem` or `Save` without a loaded dictionary must still throw `DICTIONARY_NOT_LOADED`. Several consecutive operations should open maintenance mode only once. After only read queries, `Close` should still close maintenance mode. After a successful `Close`, a subsequent operation should again report that no dictionary is loaded.